The game-over popup script, along with several other gameplay scripts, is cluttered with redundant casts and boolean ternaries such as `cond ? true : false`. It also spells out every default argument when calling `MasterAudio.PlaySound`. This noise makes the code harder to read and review. The wanted outcome is the same logic written simply, with no change in behaviour.

In PopupGameOverManager, the high-score placement casts `num` and `num2` to float before passing them to `Quaternion.Euler` and the `Vector3` constructor. `SetUpBtnRecieveCar` assigns `interactable` through `Coin >= 100 ? true : false`. The video reward plays "x2" with `1f, null, 0f, null, false, false` written out. The casts are probably redundant because `num`/`num2` are ints and the conversion to float is implicit. I still need to confirm their declared types, because if they are doubles or longs, dropping the cast won't compile. The ternary is just the comparison itself. The trailing `PlaySound` arguments only drop out without changing behaviour if they match `MasterAudio.PlaySound`'s declared defaults, so I need to check that signature before trimming.

The same cleanup applies elsewhere: the `isSelect` and `isMoveRight` ternaries, the `(GameObject)` casts on `Instantiate`, which the generic overload already makes redundant, and the float casts in SpriteStarEffect's `DOPunchScale` call. There, `num / 10f` is already float division, so the result stays the same. No tests need to change. A quick check is that the popup still enables the gift button at exactly 100 coins and stars still scale the same way.